Data-access methods in the AccessData layer swallow database exceptions and hand back null tables or a zero id. Callers cannot tell a failure from an empty result, so users see misleading behaviour and no error. Failures should surface, with the real exception message shown to the user.

Today several methods in this AccessData class wrap their database work in try/catch and, on any exception, set dt to null (or, in the id-returning method, return VarId = 0) and carry on. The exception object ex is caught but never used, so the cause is lost. Callers then get null or 0, which probably looks like "no rows" or "nothing inserted". The same pattern exists in sibling AccessData classes with dbResult and dataTable, so I fix those too.

I rethrow with a bare throw, not throw ex, so the stack trace is kept, and I do not wrap the exception. The UI callers that already catch exceptions need their message boxes to show ex.Message instead of a fixed string; one handler needs ex declared for that. The return-0 fallback in those handlers can stay. Other callers that checked for null should probably be reviewed. A test should show that a failing query now throws and does not return null or 0.